The altar menu in the offline start cannot be used end to end. Its Cleanse and Revive pages are meant to list the local player's curses and the dead team mates, but they have nothing to show each entry with. The panel also has no way to close it, so a player who opens the altar stays stuck in the interface. Each curse and each dead mate should appear as a clickable entry that sends the right request and closes the menu. A Close button should leave the menu and return control.</output_truncated>

Today `BuildBlessingsMenu` creates the cleanse and revive components, each with its own `Grid`, but never gives them the `m_cell` template they copy into that grid. So, probably, opening either page lists nothing or fails outright. The panel has only the blessings pages and the stats hover. Nothing in it calls `menu.Close`, so once `altar.Interact()` opens the menu, nothing clears `Player.IsInterface()`.

I plan to build one cell and hand it to both pages through `Fields.Set`, since both copy the same thing. The cell is a button that shows the name, built with no parent so it sits outside the scene and only its copies appear. A separate cell for each page would add nothing. A button is the right form because the scripted `click` command can then reach an entry by its text, such as the curse's shown name or the mate's name. Next to it I add a `MenuButton` named "Close" that calls `menu.Close`.

The test should drive the whole flow through the start's command path rather than by calling the menu classes directly:
- It joins a match with mate 7, "Bob", gives the local player curse 5 and souls, and kills Bob.
- Cleansing by clicking "Cleanse" then "No jump" must close the menu and send exactly one `RemoveCurse` of `LocalIndex, 5`.
- Reviving by clicking "Revive" then "Bob" must close the menu and send exactly one `RespawnTeamMate` whose bytes are `0, 0, 0, 0, 7`.
- Opening the altar again must put the player in the interface, and "Close" must take them out and close the menu.

I still need to check that the souls given are enough for whatever the pages charge.